Saving a profile's permissions with every box unchecked fails with an error instead of clearing that profile's permissions for the listed activities. Clearing all permissions should work. The endpoint should also accept only POSTs that carry the page's anti-forgery token, like the other update endpoints.

In SetPermissionProfile, the code looks up the profile id and then computes activitiesDel as activities.Except(permissions). The remaining permission rows for that profile are matched against activitiesDel. When the user unchecks everything, the form sends no permission values, so model binding leaves permissions null. Except then throws on the null argument, the catch path runs, and nothing is cleared. The fix is to treat a null permissions list as an empty one before the Except. With an empty list, every activity lands in activitiesDel and its rows for the profile are handled. I prefer this to special-casing the "nothing checked" path on the client, because the server should not rely on the form shape.

I am also adding [ValidateAntiForgeryToken] to this POST, matching the other controllers getting the same attribute. The script that calls SetPermissionProfile probably needs a look so that it sends the verification token. Otherwise every save will be rejected. Tests should cover three cases: posting with no permissions clears the profile's rows for the given activities, a partial selection behaves as before, and a request without the token is refused.